NFC-e that fail at emission and are left pending (situation -101) are later voided by number from the "NFC-e pendentes" screen. Today that voiding (inutilização) is routed through the intermediary portal's NFeInutilizacao endpoint rather than sent to SEFAZ. Pending notes should instead be voided directly at SEFAZ, signed with the store's certificate, with the authorized protocol stored. The note must still end with situation 102 and leave the pending list. This matters because voiding should not depend on the portal handling it, and the test should check what SEFAZ actually receives.

The pending-NFC-e test sells one kilo of rice, pays 21.90, and finalizes with the portal URL pointed at 127.0.0.1 port 1, so emission fails. It answers "Não" to the "tentar emitir novamente" prompt, leaving a sale with cod_sit -101. It then backdates dt_nota by 11 minutes, because the screen only retries notes that failed more than 10 minutes ago. Next it starts a fake ServidorIContNFe, opens the main window, records the grid rows and presses btnAtualizar. Finally it checks that the fake portal's log contains "NFeInutilizacao?tpAmb=" and " 102 ", and that the sale ends at 102 and is off the pending list. So today the test proves only that the request goes through the portal.

I am moving inutilização to SEFAZ, signed with the store certificate and using the project's SEFAZ client. The production change lives in other files and I still need to check it there. The test has to follow that change. Once the production code talks to SEFAZ, a fake portal that only logs an inutilização URL proves nothing. It could even pass while the real path is never exercised.

The test therefore needs a certificate, so I wrap the whole scenario in CertificadoTeste. The failing sale is harder than it looks. With a certificate loaded, finalizing would probably reach for SEFAZ too, so I point SEFAZ_SERVIDOR at 127.0.0.1 port 1 to make emission fail and still get cod_sit -101. I clear the variable right after, so the following fake server's own address can take over. I am assuming Sefaz.ServidorSefaz sets SEFAZ_SERVIDOR when it starts, since the test reads that variable inside its using block. That assumption needs a check.

The pending flow still seems to ask the integrator whether the portal is reachable before it does anything. I do not want a second fake server just to answer that. Instead I point Vinco_URLBaseWebService at the SEFAZ fake's base URL plus "/iContNFe", so the port answers, and call Caixa.ReiniciarVinco so the new URL is used. The comment on the first URL changes from "serviço" to "portal", because two remote parties are now involved and the wording has to tell them apart.

Outcome is now checked on the SEFAZ side. Exactly one file matching "*-procInutNFe.xml" must appear in sefaz.PastaDados, proving one signed inutilização was sent, authorized and kept. I keep the existing checks. The grid must list exactly the backdated sale, its cod_sit must be 102 read straight from Vendas, and daoNFe.SelecionarNFesPendentes must no longer return it. These checks move inside the certificate scope, since the DAO or status code might depend on the certificate context.

A few things need care. If the production code fails to clear its own state, a second run could produce two procInutNFe files, and Assert.Single would catch that. If SEFAZ_SERVIDOR is not reset after the failing sale, the fake server's value might be overwritten or ignored. I set it back to null before creating the fake to avoid ordering surprises. I should also confirm the clean-up when an assertion throws midway. CertificadoTeste and ServidorSefaz dispose through their using blocks. The environment variable, though, is only cleared on the normal path, so a failure before that line would leak it to later tests. That is worth a look, though it matches how the test is laid out now.